The NormeVo advert view's setup code creates both the balance timer and the redraw timer twice in a row. Each first instance is thrown away before it is used. This is confusing to read and wasteful. Each timer should be created exactly once, with no change in behaviour.

In the setup block, BalanceTimer is assigned a new DispatcherTimer, and the very next statement assigns another new one. RedrawTimer does the same: two back-to-back constructions. Only the second instance in each pair gets the Tick handler (BalanceTick or RedrawTick), the interval (1 second and 30 seconds) and Start(). The first instances are never wired up or started, so they do nothing and are simply discarded. The duplication looks like a copy-paste slip. It misleads anyone reading the code into wondering whether two timers are intended.

The fix is to drop one of the two constructions for each field. I'll keep the handler wiring, the intervals and the Start() calls exactly as they are. I'll also leave the direct RedrawTick(null, null) call between the two blocks untouched. An unstarted DispatcherTimer has no subscriptions, so removing the orphan changes no observable behaviour. A test can only confirm that balance refreshes every second and redraws every 30 seconds, just as before.